The ExceptionHandling aspect swallows every exception, whatever its FlowBehavior property is set to. Users who set anything other than the default Continue expect the exception to propagate. Separately, methods returning a non-generic Task get null when an exception is swallowed, so callers that await the result fail. The aspect should respect the property and give those callers something they can await.

Right now OnException sets args.FlowBehavior to Return first thing and does it unconditionally. That means the aspect's own FlowBehavior property never decides whether the exception escapes. It only decides whether a substitute return value is picked, and that ignores what the user configured. The fix is to set Return only when this.FlowBehavior is Continue, which is the default, and leave args.FlowBehavior alone otherwise so the exception propagates. Logging stays before any substitution, so exceptions are still logged either way. I'd rather gate it here than map every enum value, because Continue is the default and the one case expected to swallow the exception. The substitution logic below this still runs under its own existing check on the property.

The second problem is in the fallback branch. A plain Task is a reference type, so it falls through to default and becomes null, and awaiting null throws. I'll add a branch before the value-type fallback: when retType equals taskType, return Task.CompletedTask. I'll also fix the comment so it no longer says Task gets null. I'm assuming taskType holds typeof(Task), which needs a check. Tests should cover three things. With the default, an exception is swallowed and a Task-returning method yields an awaitable completed task. With a non-Continue setting, the exception reaches the caller. Int and string methods still get 0 and null.